The launcher generates two separate JSON serializer contexts that do the same job with the same indented output. One context serves builds.json and another serves the settings file. The settings file should go through the core library's shared JSON context like the build list does. That leaves one place that sets how the launcher's own files are written, and their format cannot drift apart.

Right now LauncherSettings reads and writes its file through an internal SettingsJson context. That context is declared at the bottom of the same file, with WriteIndented = true, because a player may open settings.json. CoreJson already exists for builds.json with the same indented option. So there are two source-generated contexts for what is really one policy. I'll register LauncherSettings on CoreJson with another JsonSerializable attribute and widen its summary to cover the settings file. Then Load and Save can use CoreJson.Default.LauncherSettings, and the SettingsJson class can go. I'm not adding a new context, because CoreJson is already public and already carries the right options.

The loading behaviour should stay exactly as it is. A file holding only the JSON null still throws "settings.json is empty", and a null SeenCrashLogs is still replaced with an empty list. Save still goes through AtomicFile. I should search for any other use of SettingsJson before deleting it. A test should round-trip settings through Save and Load and check that the written file is still indented. It should also check that a file holding only null is still treated as unreadable.